When an eraser contact lifts and its touch ID comes back later as an ordinary finger, the board can still treat it as an eraser, so the user erases instead of drawing. The page counter also leaks its font and brush on every redraw.

In DealPoint1, a PRESSED input marks point1 as DOWN and stores it in Contacts, but TimeStamp is never set for the new contact. Any timing check that decides whether a reused ID continues the old eraser probably reads a stale time. Stamping the point with DateTime.Now.Ticks on first contact gives that check a fresh start. I prefer this to dropping the ID from Contacts on release, because a brief lift and retouch may still need to continue the eraser.

The test should make a wide contact (56) so it is an eraser, release it, wait past 50 ms, then press a narrow contact (16) with the same ID and expect type 0. The existing threshold checks must still pass. In erasepoint1, the font and brush should be disposed after DrawString, and the doc comment should say so.